Callers of the GalvaLia feature enums use a different vocabulary for the same hardware modes than the one these enums spell out. Examples are capitalised effect names like Wave and Blink, GPU modes such as FORCE_DISCRETE, power-saving/performance mode names, and a Default choice for the breathe, blink, ripple and fade colour modes. Today those references do not resolve. Every name callers already use should be accepted and mean the same underlying value, with no existing value renumbered. A few modes callers expect but the enums lack should be representable: the top-bar keyboard type and the snake, ripple, scan and fade zone effects.

Right now the keyboard-type enum stops at MultiZone_LightBar. The performance enum has only Quiet=0, Rage=1, Hyper=2 and Entertainment=3. The zone effect enum ends at blink=0x07, with lowercase names like random, breathe and wave. The GPU status enum runs iGPU_Only through DDS=4. The four colour-mode enums have only Random and Custom. Code written against other naming, including the contract-side enums that are getting similar aliases, cannot bind to these. I will add alias members that point at the existing members rather than repeating numbers. The alias then follows its target if the target ever changes, and nothing already persisted or sent to the EC shifts. The mapping has to follow intent, not position: Performance1Mode goes to Hyper and Performance2Mode goes to Rage, which is not the declaration order.

Some entries are genuinely new values, not aliases. Topbar gets the explicit value 6, so I need to confirm it does not collide with an implicit value earlier in the keyboard-type enum. Snake, Ripple, Scan and Fade_in_and_out take 0x08 to 0x0B. As far as I can tell there is no zone-keyboard EC effect for them, so SetMultiZoneKeyboardEffect should send nothing for these values. I am recording that in a comment so nobody thinks they work on zone keyboards.

Duplicate values in C# enums have side effects I need to check. ToString on an aliased value may return any of its names, so logging or persisting by name is now unreliable. Enum.GetNames returns more entries than before. A switch that names both an alias and its target in case labels will not compile. Existing switches over these enums still need a look. A test should check that each alias equals its intended target, especially the Performance1Mode and Performance2Mode mapping and the Default members equalling Random. It should also check that Topbar and the four new effect values do not equal any existing member, and that the zone-effect setter sends nothing for the four new effects.